The deputy warning text ("see expense as" with the employee name) breaks in two ways. When the localized label starts with the name placeholder, the name is not shown in bold. When the label has no placeholder at all, no text is shown. Any label containing the placeholder anywhere, including at the very start, should show the name in bold. A label without the placeholder should still appear as plain text.

The current code finds "{0}" in the SEE_EXPENSE_AS label with IndexOf and substitutes Preferences.Instance.EmployeeName. It only applies the bold CustomTypefaceSpan when startIndex > 0. That excludes a placeholder at position 0, which is a perfectly valid span start. The comment even calls this intentional, but there is no reason for it, and it probably hurts translations that begin with the name. Also, when the condition fails, nothing assigns DeputyWarningText, so the view keeps whatever it had before, probably empty or stale text.

I will change the check to startIndex >= 0, since IndexOf returns a negative value only when "{0}" is missing. I will also add an else branch that sets DeputyWarningText.Text to editedText, so a label without the placeholder still displays, just unstyled. The comment needs updating to match. One edge case: the else branch is also reached when editedText is null or empty, and that just assigns it. A test should cover three labels: placeholder at index 0 (bold from index 0), placeholder mid-string, and no placeholder (plain text is set).